Loading a related record through one of the model's navigation properties, such as BilledPropertyBilledPropertyFK or LicensedCustomerErectedByFK, crashes with an index error when the foreign key points at a row that no longer exists or never existed. We want these properties to return null in that case, the same as when the key is unset, so that dangling references don't break whole pages or API calls.

Each lazy navigation getter first checks whether the key is set. For BilledPropertyFK that means it is 1 or more, and for ErectedByFK that it HasValue. The getter then runs a lookup through DTO.BilledProperty_X or DTO.LicensedCustomer_X and takes element [0] of the result. If the referenced EntryID has no row, the result is empty and the indexer throws. Callers cannot tell that case apart from any other failure. The fix is to take the first element if there is one and null otherwise. FirstOrDefault does exactly that and keeps each getter a single expression. I prefer it to adding a count check or a try/catch around every getter. It does need System.Linq, so that using goes at the top. I'm assuming the DTO _X methods return something enumerable, which the existing indexing suggests, but that is worth confirming.

The same [0] pattern appears in many other model classes, covering BilledProperty, Customer, LicensedCustomer, PostingChart and others. All of them should get the same treatment so the behaviour is consistent. The key-unset checks stay as they are. Callers that dereference these properties now need to be ready for null where they previously got an exception. When the lookup comes back empty, the backing field stays null, so a later access runs the query again. A test should cover three things: a key pointing at a missing row returns null without throwing; an existing row is still returned and cached; an unset key still returns null.